Several of our API wrapper classes each carry their own private copy of the same request-and-parse routine. It calls the backend, deserializes the response into a RetEntity, and on any exception returns code "500" with the exception message and logs it. These copies can drift apart, and every fix has to be made in several places. I want one shared routine that all the login, user, yw and order calls go through, with no change in behaviour for callers.

Right now this class defines a private static GetRet<T> that takes the api URL, body string, method, token and a method name for logging. It calls HttpWebHelper.GetReqData and deserializes with JsonConvert into RetEntity<T>. On an exception it sets code to "500" and msg to the exception message, and writes the error through MyLogHelper.WriteLog. The user, yw and order wrappers have the same private method with the same body. I'll move that body unchanged into one internal static helper in the ElvaRio namespace. TelLogin, TelCodeLogin and GetUserInfo, and the wrappers in the other classes, will call it with the same arguments they pass today. The private copies then go away. Putting the routine in a shared static class fits better than a base class, because these are static wrapper classes with nothing else in common. Internal visibility keeps it out of the public surface.

Each call site keeps passing the same arguments, so logging still uses the same name as before. I also plan a small escaping helper for values placed into URL paths. GetUserInfo still concatenates tel directly for now, and other concatenated path segments such as orderid probably need a look later. A test should check two things. A backend failure still comes back as code "500" carrying the exception message. A normal response still deserializes the same way through every wrapper.